When the Windows firewall COM server cannot be created, because it is not registered or COM is unavailable, the security center monitor fails while initializing. It should instead log a warning and keep reporting the Security Center product statuses it can still read.

Today `Initialize` creates `NetFwMgr` and casts it to `INetFwMgr` whenever `MonitorData?.Enabled` is true. That COM construction throws when the firewall manager class is not registered, or when there is no COM at all, such as off Windows. Nothing catches the exception, so `Initialize` aborts before `_productStatus` is built, and the monitor loses everything it could have read.

I'll wrap only the construction in a try/catch and log the exception through `Logger.Warn` with the monitor's name. I won't guard more of `Initialize`, because the dictionary setup should always run. After a failure `_netFwMgr` stays null. I still need to check that every later use of `_netFwMgr` is null-checked, since the disabled path probably already leaves it null. A test should simulate a failing COM creation and assert that `Initialize` completes, `_productStatus` is populated, and a warning is logged.